The Vietnamese grid localizer shows wrong text in two places. In the Outlook-style date grouping, several interval captions are joined by commas, so they show as one long merged caption and every caption after them lands in the wrong interval. In the layout view, the layout-modified warning has lost its "save changes?" question. That question shows up as the Apply button caption, and each button after it shows its neighbour's caption, with Load Layout getting the Customize Show text. Each interval and each button should show its own correct Vietnamese text.

In the localizer, GridStringId.GridOutlookIntervals returns a single string. The comment says that string is split on ";" into one caption per interval, in a fixed order, and that the empty ";;;;;;;;" runs are deliberate slots. Several captions are separated by commas, not semicolons: "Hồi đầu tháng, ba tuần trước, hai tuần trước, trước Tuần", "Hôm qua, Hôm nay, ngày mai", and "Sau đó, tháng này, tiếp theo tháng". Each group collapses into one slot, so every later caption is offset. The comment even defends this by saying commas don't separate entries. That describes the breakage, it doesn't justify it.

I'll turn those commas into semicolons and keep the empty runs and the overall order as they are. One comma I'll keep: "Sau đó, tháng này" reads as a single caption, so only the comma before "tiếp theo tháng" becomes a separator. I'll also drop the comment sentence about commas, since it no longer holds. The edge case is counting. The split must give exactly as many captions as the enum of intervals expects, and the blank slots must still sit in their positions. I'll recount the segments against the interval list when I make the edit.

The layout block has a one-off shift. LayoutModifiedWarning holds only the first sentence. LayoutViewButtonApply returns the question "Bạn có muốn lưu các thay đổi?", and each button after it takes the caption meant for the one before. A comment on Cancel asserts this is intended. The fix joins the question onto the warning with "\r\n" and moves each caption back to its own id. That gives Apply "Và Áp dụng", Cancel "& Huỷ", CustomizeHide "Ẩn" and CustomizeShow "&Hiển thị Tùy biến". LoadLayout then needs its own text, "&Tải bố trí...". LayoutViewButtonOk and the cases after it already look right, so they stay.

A test should split the GridOutlookIntervals string on ";" and check the segment count and a few known positions, such as "Hôm nay" sitting in its own slot. It should also check that each LayoutViewButton* id and LayoutModifiedWarning return their expected strings.